When a user selects one or more products from an order and deletes them, every product row of that order is removed, not just the selected ones. The product grid also keeps showing the old items until the order is reopened. Deleting should remove only the chosen products and refresh both the product list and the orders list straight away, so users can trust what they see.

The delete loop goes over the selected GridEX rows. For each ProdSugestao it issues a DELETE on detnew..pedidoretornos filtered by CodPessoa (from CodLinha), DataEnvio (DataRecon formatted dd/MM/yyyy), NumPedido (CodComissao) and CodEmpresa. Those four columns identify the whole order, not one line, so the first selected item wipes out every product in the order. The fix is to also filter on CodProduto using Prd.CodProduto. That way each pass deletes only its own product. If the same product can appear twice in one order, both copies would still go. I'd want to check the table's key before assuming CodProduto makes a row unique. After the loop only CarregarPedidos runs, so the detail grid keeps stale items. I'll call CarregarPedido before it to reload the products of the current order.

CarregarPedido fills Produtos by reading DR in a while loop, and nothing closes the reader. Running it right after a delete, and possibly again later, could leave a reader open on the connection. Wrapping the read in a using on DR disposes it when the loop ends. A test should select a subset of products in an order with several, delete them, and check that the unselected rows remain in pedidoretornos. It should also check that both grids show the new state without reopening the order.